StageData's public method for redrawing enemy speed and reflexes is spelled RandumDataUpdate, and its cached-value doc comment repeats the typo. Misspelled public names are confusing to find and easy to copy. The method and its references should use the correct spelling, with behaviour unchanged.

StageData exposes RandumDataUpdate, which converts the min and max bounds to integers scaled by 1000 and draws new enemy speed and reflexes together. The enemy_speed doc comment points readers to it by the same misspelled name. The logic is fine; only the name is wrong. I am renaming it to RandomDataUpdate rather than adding a correctly spelled wrapper. A wrapper would leave two names for one operation, and every caller is in this project.

The rename breaks every call site, so I have to update them too. Ball calls it when the ball leaves the enemy paddle, GameStateViewInit calls it after SetData, and the GameTests case that pins speed and reflexes to 3 after an update calls it as well. The doc comment changes with the method. I am fixing similar local spellings in the same pass (tapPos, PlayerPositionZ, noMargin, tapScreen). PlyerRacket is a serialized field, so I am probably leaving it to avoid breaking scene references. The existing test should compile and pass unchanged apart from the new name.